The player's scripting helpers can't reach into lists. A path like "Board.cells[3]" doesn't resolve, so anything held in a list field can't be inspected or passed as an argument. Arguments typed as non-Unity reference types are only resolved in narrow cases. "Show" also has gaps. It prints a child object again under the children section when that object is already listed in a list field. It also gives no number for a number display whose value sits on a sibling component rather than the component itself. Paths should index lists, any reference argument should resolve, and Show's output should be complete without duplicates.

Resolve splits the path on dots. It looks up the first segment as a stage component via Scene.Find, falling back to GameObject.Find. It then walks each later segment as a field or property name. A segment such as "items[2]" is taken whole as a member name, finds nothing, and the walk ends with an ArgumentException. I'll match each segment against an identifier with an optional bracketed integer. I use the identifier as the member name, and if an index is present and the current value is an IList, I take that element. Keeping the dot split means dotted paths still resolve the same way. Indexing applies only to IList. Other IEnumerables can't be indexed, and I'd rather not enumerate them. An index out of range will throw from the list itself, which is a fair error for a bad path.

The argument conversion resolves a path when the target type derives from UnityEngine.Object, or is exactly object and the string has a dot. Any other reference parameter, such as an interface, a plain C# class, or a list element type, falls through to Convert.ChangeType and fails. Strings are handled earlier, and enums are value types. So after those checks, every non-value type can go to Resolve. That includes object parameters given a bare component name, which used to hit ChangeType and now resolve as a scene lookup. I accept that. A literal for an object parameter was odd anyway.

In Show, the seen set collects game objects already described by fields, so Children doesn't print them again. Today it only looks at a field whose value is directly a Component or GameObject. A list field of components prints its contents in the field line, and then each element appears again in the child walk. I'll flatten IList values and add each Component's gameObject or each GameObject. A list of non-Unity things adds nothing, which is fine. Non-list values still go through as a single-element sequence, so null stays harmless.

Children currently skips only the line for a seen object but still recurses into its subtree. If a field already names an object, its own hierarchy is that object's business, and listing its descendants under the parent is noise. I'll skip seen objects entirely, the same way inactive ones are skipped. The summary comment should say "other active children" to match.

Describe for a component shows m_number only when that component's type has a public field by that name. A display often puts the number on a companion script on the same object, so the describe shows just the type name. I'll move that into a small helper that checks the component first, then the other components on its object, and returns the first m_number found. Putting the component itself first means its own value wins. Including it again in GetComponents is harmless, because we return on the first hit.

Tests should cover several things. Resolving "X.list[1]" should return the second element, and "X.list" should still return the list. A parameter typed as a non-Unity reference should resolve from a path. In Show, an object held in a list field should appear in the field line but neither it nor its descendants should appear in the child section. A component without m_number should display a sibling's m_number.